Converting on the same instance a second time fails, because every call leaves the shared converter disposed. Each successful wait also leaks a wait handle. A timeout stored in the registry as a DWORD crashes instead of being read. All three should just work.

Right now the finally block calls Dispose() after every conversion. The existing comment admits that any later conversion on the same instance then meets an already disposed converter. The better fix is for Dispose() to release only Word and Excel, and for the converter to start them again when a later call needs them. That keeps resource use low between calls without making the instance single-use. How Dispose() and the start-up path behave still needs a look so they match the new comment.

In the timed wait, latch is never disposed. I can dispose it once the worker has signalled. After a timeout the worker may still set it, so that case must stay with the finalizer. The timeout read casts Registry.GetValue to string, which throws for a DWORD. System.Convert.ToString accepts either type. A missing value then becomes an empty string, which probably falls back to the 75000 ms default like any other non-numeric value. Tests should cover two conversions in a row on one instance, and a DWORD timeout value.